The name ChangeToolbar is used for unrelated members across the PDF library: a glyph's character-code byte count, an optional-content resource name, and several dictionaries and arrays. A reader cannot tell what any of them holds. Each should carry a name that says what it is.

In this file, ChangeToolbar on a text glyph is the number of bytes in its character code. The glyph class's own doc comment calls it "character code size", and it is backed by a charCodeSize field. The width calculation adds word spacing only when the code is 0x20 and ChangeToolbar is 1. That is the PDF rule that word spacing applies to a single-byte space code, but the condition cannot be read that way with the current name. The placeholder space glyph built further down sets ChangeToolbar to 1 for the same reason.

I am renaming the property to CharCodeSize and updating both uses here. Behaviour stays exactly the same. The same property is used in the glyph decoder, which sets it to 2, and in the byte re-encoding code, so those need the same rename. A comment there still mentions the old name and probably needs rewording too. The other members called ChangeToolbar are different properties, so each gets its own name: ResourceName, DestinationArray, StreamDictionary, OutlineDictionary and FunctionDictionary. A test should confirm that word spacing is still added for a one-byte space and not for a two-byte code 0x0020.